When Quick Material Settings is opened on a material whose roughness lies between two presets, such as a plastic at 0.3, the roughness list starts on the closest preset. Pressing Apply without touching anything then overwrites the exact roughness with that preset's value. Applying the window with no choices made should leave the material's roughness exactly as it was. The roughness should change only when the user picks a different roughness or a material type, so that opening and applying never quietly alters a carefully tuned value.

The constructor picks initial selections, including a roughness preset that is the closest match to the material's current value. On Apply, any non-null `selectedRoughness` gets written through `IwMaterialPresets.GetValue`. A null selection means mixed or not chosen, but a single material always has its closest preset selected. Because of that, 0.3 is snapped to Smooth or Medium even though the user did nothing. The IOR already avoids this with an `applyIor` flag, so roughness needs a similar guard.

I'll record the roughness item that is selected once `UpdateMaterialTypeDependentSelections(selectDefaults: false)` has run in the constructor. At Apply I'll skip the write when the current selection is still that same object, compared by reference since the list holds the preset items. A type pick goes through the path that selects the closest reflectiveness and roughness for the new type, and that is a deliberate choice. So I'll set `applyRoughness = true` there. After a type pick the preset is written even if it happens to match the initial one. Picking a different roughness item also writes it. Reselecting the initial item after moving away counts as no change, which is fine because the stored value is untouched.

I should check whether that type-driven selection path also runs during construction. If it does, the flag would already be true before the user acts, so it probably needs a look against `initializingOptionSelections`. The test should create a new material and make it a Plastic with roughness 0.3. Then it opens Quick Settings, clicks Apply with no choices, and asserts the roughness is still 0.3.